The Excel code has redundant parentheses and casts scattered through it, for example around excelErrorDetails.ToColumnName when the error-row range is built. These make the code noisier and draw analyzer warnings. I want them cleaned up so it reads plainly, with no change to the output or to how the workbook looks.

In StyleRowWithErrorsBackground the range string is built as "A" plus the row number, a colon, then excelErrorDetails.ToColumnName wrapped in parentheses, then the row number again. Those parentheses group nothing. In a chain of string concatenations with a single property access, they cannot change evaluation order or the result. Dropping them gives the same range address, so the fill, yellow background and black font still land on the same cells. I'm doing just this rather than rewriting the range as a formatted string, because the aim is only to remove noise, not to restructure.

The same pass touches sibling code. It drops parentheses around a header string value and around a Font.Bold assignment, and a column-letter helper now uses 'A' instead of 65. It also drops the explicit (uint) cast on RowIndex in the error-row filter, which depends on the type of errorRowIndexes so it keeps compiling and matching. A test should pin down that the styled range address for a given row and ToColumnName is unchanged.